The scheduler's priority levels overlap: "High" and "Foreground" (and likewise "Low" and "Background") mean nearly the same thing, and call sites pick between them inconsistently. The priorities should be collapsed into one consistent set. User-initiated category work such as deleting tags, uploading tags and applying sync batches must keep running ahead of background work.

In this category repository, three user-facing operations are enqueued with OperationPriority.High, all with CancellationToken.None or the sync token. They are the tag deletion pass (status InitStatus with Deleting), the tag upload pass (Uploading, failing with Common.UploadingTagsFailed), and the per-batch work inside EnqueueSynchronize. Elsewhere, the Matrix request wrappers also pass High, and the sync code mixes Low and Background. I am folding High into Foreground and Low into Background across the codebase, so every High reference here has to move to Foreground or it will stop compiling once the member is gone.

I map High to Foreground rather than to Classification. Classification is the tier the synchronizer uses for prefetch and classification work, and demoting tag edits to it would let them queue behind that background work. I need to grep every other OperationPriority.High, OperationPriority.Low, and SynchronizationPriority High/Low usage in the other projects too. Any switch or ordering logic in the scheduler that compared High against Foreground probably needs a look. A test should check that deleting and uploading tags are scheduled at Foreground and are dequeued before Classification and Background operations.